The add/edit job screens should use the same counter interval definitions as the shared data services layer, in line with the move of ScheduleJobIntervalType to the shared vessel enumerations. Today they rely on a separate copy whose member names differ: Hours, Revolutions and Event. When the two sets disagree, a job's running-hours interval records can fail to match and stay stale when the user edits the value or its "to" limit. Setting running hours on a job should update both of the job's running-hours records, the one without a PjvId and the one with a PjvId, exactly as today.

Right now the running-hours handlers look up the job's interval rows by matching PjiId against CounterIntervalTypes.Hours.GetKeyValue(), and skip rows that are IsDeleted. The "to" handler and OnRunningHoursValueChanged each search twice: once for the row with PjvId == null and once for the row with a PjvId. On each row found, the first sets ToIntervalValue to RunningHoursToValue and the second sets IntervalValue to RunningHoursValue. The logic is fine. What I need to change is where the counter kind comes from.

The neighbouring view models are moving to the counter and schedule interval definitions in the shared data services layer. ScheduleJobIntervalType is already re-aliased to EvraTo.DataServices.Shared.Enumerations.Vessel, and the counter kinds there are RunningHours, Revolution and Events, not Hours, Revolutions and Event. I could keep the framework copy and mirror the names, but two definitions would keep drifting. The PjiId values come from the data layer, so the key has to come from the same definition. I'll therefore reference CounterIntervalTypes.RunningHours in all four lookups here. I still need to confirm that this file's CounterIntervalTypes resolves to the shared type, and that GetKeyValue works as an extension on it. Most of the other files call EnumsHelper.GetKeyValue directly, so the extension form deserves a quick check.

The edge cases stay as they are. Either row may be missing, in which case the null check skips it. When both exist they get the same value, and deleted rows are ignored. Revolution and event handling in the sibling files is renamed the same way, so every counter kind moves together. The rest of the project needs a look for any remaining uses of the old member names, or of the framework ScheduleJobIntervalType.

A test should load a job with both running-hours rows, set RunningHoursValue and RunningHoursToValue, and assert that both rows carry the new values. A second case with only one row present should update that row without throwing. The test should also pin down that the key used for running hours equals the PjiId the data layer stores for running-hours rows.